DeleteByUserAndMainPlanMainID takes a user ID but ignores it, so it clears every opTunBoxInJiJian row for the main plan, including other users' rows. Calling it for one user should delete only that user's rows for the given MainPlanMainID and leave everyone else's intact.

Right now DeleteByUserAndMainPlanMainID builds a delete against opTunBoxInJiJian filtered only on MainPlanMainID. The userID parameter is accepted and never used. The comment even admits this. So when one user's rows are cleared, any rows other users have for the same main plan disappear too. The method's name and signature promise a per-user delete, and callers probably rely on that. The fix is to add a UserID condition to the where clause, run through the same EscapeSql helper already used for mainPlanMainID, so both values are handled alike. The comment also gets updated to describe the new behaviour.

I'm keeping the string-built query style of the surrounding code rather than switching this one method to parameters. Callers still need a look, in case any depended on the old plan-wide wipe; those would want a separate method. A test should seed rows for two users under one MainPlanMainID, delete for one user, and check that only that user's rows are gone.